The plugin name "Alm.TfsRollUpPlugin", the service pipe address and pipe name, and the "Alm.RollUp." field prefix are typed out as string literals in many places. They can drift apart. Each value should be defined once so every use stays consistent when one changes.

The hosting code builds the ServiceHost base address from the literal "net.pipe://localhost/Alm.TfsRollUpPlugin". That string matches the URI value already kept in the constants class, so it is duplicated. The named-pipe endpoint is registered under the bare literal "TfsRollUpPipe". Any client that connects has to use exactly the same pipe name, so it is probably defined somewhere too and needs a look. If I rename the plugin in one place and miss the other, the client and the host stop finding each other, and nothing reports an error at build time.

I want the address to come from Constants.URI. I will derive URI from the plugin-name constant so the name exists only once, and use a shared pipe-name constant in the hosting code. The subscriber Name, the trace messages, the "Alm.RollUp." prefix and the "(Enabled)" marker move to the same constants. A test should check that URI still resolves to the same address and the pipe name is still "TfsRollUpPipe", so existing clients keep connecting.